API magic values such as the default page size of 100 and the "Y"/"N" only-counted flags are hard-coded as literals throughout the JSON request classes and creators. Centralise them in the shared static constants so each default is defined once and cannot drift between files, while keeping request behaviour unchanged.

In this filter class, the PageSize getter returns 100 when the backing field is 0. The setter keeps only values from 1 to 100 and stores 100 for anything else. OnlyCounted falls back to "Y" on both get and set whenever the value is null or empty. The same "Y" literal is repeated in every creator's SetOnlyCounted, which picks between "Y" and "N". If one copy changes and the others do not, requests will disagree about what the default means. I'll route these fallbacks through the shared constants class in MibeNor.Classes.Static: ApiMaximumPageSize for the 100 fallbacks, and ApiOnlyCounted and ApiNotOnlyCounted for the flags. The file needs a using directive for that namespace.

I'm leaving the setter's bound check as the literal range "value > 0 && value < 101". Tying it to the constant is a separate decision and would change meaning if the constant ever moved. So the constant must stay equal to 100 to keep today's behaviour. Other request classes and creators need the same treatment. A test should check that the getter returns 100 when pageSize is unset, and that the setter stores 100 for 0 and for 500. It should also check that OnlyCounted reads "Y" after being set to null or empty.